This screen's options menu shows a Support entry, but here it only opens the same Contact Us page as the separate Contact Us entry. Users see two items that do the same thing. Support should no longer appear in this activity's menu; only Contact Us should lead to that page.

Right now OnCreateOptionsMenu inflates the shared Resource.Menu.Menu and strips only menu_legal, so menu_support stays visible. In the item-selected handler, menu_support and menu_contactUs share one branch that sets up an Intent to ContactUsActivity. The result is two menu entries with the same effect. Because the menu layout is shared, probably with other activities, I don't want to edit the layout resource. I'll hide the item per activity the same way menu_legal is already hidden here, by calling RemoveItem on menu_support after inflating.

Once Support can't be shown on this screen, the menu_support check in the selection handler can never be true, so I'll narrow that condition to menu_contactUs alone. The lock-screen branch and the other handling stay as they are. A test should check that the inflated menu has neither menu_support nor menu_legal but still has menu_contactUs. It should also check that picking Contact Us still starts ContactUsActivity.